In the text layer code, some local variables have cryptic abbreviated names, such as `parag` for the paragraph and `inv` for the delegate in the key-press timer handler. They make the code harder to read. Give them descriptive names without changing any behavior.

Today the constructor path builds a FlowDocument, creates a Paragraph called `parag`, adds a Run holding the text, and assigns the document to `_txt`. The timer handler `_keyPressTimer_Elapsed` wraps `RaiseThumbnailUpdateEvent()` and `_keyPressTimer.Stop()` in a MethodInvoker named `inv` and hands it to `Dispatcher.BeginInvoke`. Neither name says what the variable is for. I rename `parag` to `paragraph`, and I rename `inv` to `refreshThumbnail`, because the delegate exists to raise the thumbnail update on the UI thread.

This is a pure rename of locals, so nothing outside these methods references them. The delegate body keeps its existing order: it raises the event, then stops the timer, so AutoReset does not refire every 800 ms. I could have inlined the delegate into the BeginInvoke call, but a named variable documents intent more clearly. No new tests are needed. Existing behavior, meaning one thumbnail update after typing stops, should stay the same.